In the banner-switching path of MediationManager, the local that holds the ad network currently showing a banner has an unclear name, `prAdNetwork`. The same kind of vague naming appears across the mediation code. Rename for readability only, with no change in behavior.

When the current scene's banner network differs from `currentVisibleBanner`, the code looks up that visible network in `adNetworksObjHashTable`, calls `hideBanner()` on it if it is not null, and then requests and shows the banner from `currentAdNetwork`. The local holding the looked-up network is called `prAdNetwork`. What the prefix means is unclear, so a reader has to work out from context that this is the network whose banner is on screen and must be hidden. I plan to call it `visibleAdNetwork`, which matches `currentVisibleBanner` and reads naturally next to `currentAdNetwork`.

This is a rename confined to one scope. The null check, the cast, and the order of hide, request and show all stay the same. The same kind of cleanup goes into the priority and round-robin managers, where names like `adNetworkName1` and `currentAdNetworkName1` lose their numeric suffix. It also goes into the `RTBScene` constructor parameter and the `UnZip` helper. No new test is needed. Existing behavior should simply compile and run unchanged, and I should check that the new name does not shadow a field.